At 50 Hz the fall detector sometimes rejects accelerometer readings as "too slow". Subtracting two timestamps in seconds can give a gap slightly above 0.02, so such a reading is dropped and real falls at 50 Hz can be missed. Readings exactly 0.02 s apart should always pass.

Right now `timestampDelta` is the current timestamp minus `_lastTimestamp`, a nullable double. It is compared directly against `_maximumEventTimeDelta.TotalSeconds`. On the first reading it is null, and the lifted comparison is false, so that reading passes. The trouble is floating-point subtraction. A gap like 0.20 − 0.18 can come out a hair above 0.02. That logs "accelerometer too slow" and drops a reading that is really on time, which can break a free-fall-then-impact sequence.

I will round the delta to six decimal places, which is whole microseconds, before comparing. I prefer this to adding an epsilon to the threshold because it keeps the limit exactly as configured. Rounding needs a plain double, so I coalesce the null to 0. That keeps first-reading behaviour the same and makes "no gap" explicit, and I will update the comment to say so. A test should feed readings 0.02 s apart through a free fall and an impact, including a gap like 0.20 − 0.18, and assert that exactly one fall is reported.